After accepting proposed changes in the Cyneza group reader, the "Applied" output flips back to false, because the automatic re-read after Accept resets it. Applied should stay true after an accepted change and reset only when the user starts a fresh read with Run.

Right now the component sets `_changesApplied` to false inside the re-read branch. That branch handles both kinds of read. One is a rising edge of Run (`shouldRead`). The other is the forced re-read that Accept triggers through `_forceReread`. The branch also writes a literal false to output 1. So a successful Accept sets the flag, then the forced re-read on the next solve wipes it, and downstream never sees Applied as true. The reset belongs to the user's explicit read, not to the refresh. So I clear `_changesApplied` only when `shouldRead` is true, right after computing the edge. The re-read branch then outputs whatever `_changesApplied` holds.

This keeps Accept's re-read from touching the flag. A Run-triggered read still clears it even if Accept is pending. Entering review mode for a new proposal should probably report false again. The tests should pin down both cases. Output 1 is "True" after an accepted change and its re-read. It is "False" once a second proposal puts the component back into review mode.